The settings dialog needs one uniform way to handle the control that edits each configuration item, whatever its type: show or hide it, enable or disable it, mark it as in error, and hear when its value changes. Without this, the dialog cannot treat items consistently.

The file already describes typed wrappers, including one that wraps any control for section layout and raises no change events of its own. What is missing is the shared handle the dialog itself holds. I am adding a base class that wraps a WinForms Control by composition, because subclassing every control type is not practical. Visible, Enabled and Controls pass straight through to the wrapped control. Error is only a flag kept on the wrapper, since plain controls have no such property. There is one Change event, and subclasses raise it through a protected OnChange that checks for no subscribers, so a wrapper that never fires it, like the layout one, behaves correctly.

The typed wrappers probably need to derive from this base and call OnChange from their own control events. Callers likely need a look so they subscribe to Change instead of to control-specific events. A test should check three things. Visible and Enabled must show up on the underlying control. Setting Error must leave the control untouched. Change must arrive with the wrapper as sender, and raising it with no handlers must not throw.